When a leaderboard row's entry changes quickly, an older player-info request can finish after a newer one. The row then cancels the newer avatar load and shows the previous player's avatar. The row should always end up showing the player of its latest entry.

Today, OnLeaderboardEntryChanged updates the row's texts and then kicks off an async load. That load awaits leaderboardEntry.Player.RequestInfoAsync() and only afterwards cancels _cancellationSource and creates a new one. The comment says this ordering is deliberate, so the name is filled in first. The side effect is that nothing ties the continuation to the entry that started it. If entry A's info request resolves after entry B's, A's continuation cancels B's fresh token and starts A's avatar load, so stale data wins. Moving the cancel before the await would not be enough, because A still resumes and renews the token.

I'll add an _entryVersion counter and bump it on every entry change, including the null case. The async method captures the counter before awaiting and returns if it has moved on. That drops any continuation that no longer belongs to the current entry, whatever order the awaits finish in, and keeps the existing ordering. A test should set two entries back to back, let the first player's info request complete last, and check that the row shows the second player's avatar.